When `WrapNativePointer` is called with `isConst` set on OnRenderingAttributes and the other OpenNURBS wrappers, the `owner` the caller passes is silently dropped. A read-only view should still keep its owner so the owner's relationship to the wrapper holds, while never freeing the native memory.

Right now the const branch of `OnRenderingAttributes.WrapNativePointer` builds the wrapper with the two-argument constructor and passes null for the owner. The doc comment even says that doDelete and owner are ignored. So a const view of memory that belongs to some other managed object carries no reference to that object. That reference is probably what is supposed to keep the parent alive, or let the wrapper reach it, while the view is in use. Dropping doDelete is correct, since a const view must never free anything, but dropping the owner is not.

The fix is to pass `owner` through the same const constructor and to correct the summary so it only says doDelete is ignored. The non-const path stays as it is. The same pattern shows up in many sibling wrappers, including the dimension types, OnMaterialRef, OnMatrix, OnTextDot and others, and they need the same edit and comment wording. A test should wrap a pointer with isConst true and a non-null owner, then check that the wrapper keeps that owner and still never deletes the native object. A zero pointer should still return null.